FrameworkFixer reaches into ProjectContext3 through the members d1 and z1.c, whose meaning is unclear. ProjectContext3 now exposes the same things under readable names: the build context and the pending settings model. The fixer should use those names so that adding frameworks keeps working, and so the code reads the same way as the other callers of ProjectContext3.

Right now the fixer opens an edit ProjectContext3 and casts editContext.d1 to IBspSession. It reads the framework configuration from that session and merges the requested framework IDs and properties into it. Then it writes the result to editContext.z1.c and builds a second context from the edit context to apply the configuration. The names d1 and z1.c are unclear, and ProjectContext3 now has BuildContext and PendingSettings.Model for these roles. Other callers are moving the same way. The wizard casts BuildContext to ConfigurationRefresher, and the target node casts BuildContext where it used to cast d1. EmbeddedBuildSubsystem now reads PendingSettings.Model as a ConfigurationModel to configure the MCU. That last point matters most: the finalContext built from editContext has to find the frameworkConfiguration I store in PendingSettings.Model.

I only switch the access paths. The cast to IBspSession, the call to u1 and the property-dictionary merge stay as they are. One edge case stays open: if BuildContext is not an IBspSession, the cast gives null and session.GetState() throws. That behaviour does not change here. A test should add a framework ID and then check that the MCU configured in the final context reflects the merged Frameworks.IDs and Config.